Cloning a copied tool goes through casts via object that the compiler cannot check, so a wrong element type only fails at runtime. The clone path should state the real types directly, so that type mistakes show up at build time, with cloning behaving as before.

Today the clone code takes copiedTool.ToolElement and casts it to LogicalTool through object. A comment there says this throws if the stored element is not a LogicalTool. The new SVSInspectionElement made by SVSToolFactory.CreateSVSTool is also cast through object before its Culture is set. Casting through object tells the compiler to skip its checks. ToolElement is probably already typed as LogicalTool, and SVSInspectionElement is probably related to LogicalTool by inheritance. If so, the detour adds nothing but a possible runtime failure. So I assign ToolElement straight to oldTool and cast newTool to LogicalTool directly, and drop the comment. If the types are not related as I expect, the build now fails, which is better than a runtime failure. The null guard on copiedTool and ToolElement stays as it is.

The same cleanup applies to the bitmap header. There, ImageSize gets the width × height × BPP product without a uint cast. I still need to confirm that the product is already uint and not a signed type.

A test should paste a copied tool and check three things: the clone's ToolType matches, its Culture is set, and a failed SetParamsFromXmlNode does not return the new tool.